The variable names in ServerCall do not say what the variables hold. In the login retry loop, the counter is named as if it counted errors, but it goes up on every pass, including a successful one. In CallAndWait, the start time of the request has the vague name milliseconds0. Rename both so readers are not misled when reading or debugging the retry and timing logic. Behaviour must not change.

The login routine runs a do/while loop that calls CallAndWait. It keeps going while the counter is below 10, loggedIn is false, and the internet is reachable. The counter is called afterError, yet it is incremented at the bottom of every pass no matter what the response was. So it really counts attempts, and the name suggests a meaning the code does not have. In CallAndWait, milliseconds0 stores TimeHandler.CurrentMilliseconds before GetWebContent runs. Later it is subtracted to log how long the call took, in both the error-code branch and the success branch. The trailing zero says nothing about its role.

I will rename afterError to attempts and milliseconds0 to startMilliseconds. Both are locals, so every use sits inside its own method. For attempts that is the declaration, the increment and the loop condition. For startMilliseconds it is the assignment and the two Debug.Log subtractions. Nothing outside these methods should be affected. The limit of 10 attempts, the exit conditions and the log text all stay exactly as they are. No test needs new assertions. Any existing behaviour checks, such as the loop stopping after the limit or on success, should still pass unchanged, and the file only needs to compile.